The dimension-binding capture needs fuller, more reliable records. Today there is no single list of every probed dimension identity. An identity row does not say which equation drives it or whether the match is ambiguous. Coordinates sitting at zero and Advanced Hole dimensions fail to probe cleanly. A restore failure aborts without leaving any evidence. Counterbore depths that read the dimension minus head clearance get bound with no record of that offset or check of the rest of the hole. I want all of these captured faithfully, so downstream mapping can trust every binding and diagnose every failure.

Right now CaptureDimensionBindings builds a per-feature "native_dimensions" array and attaches it to each definition. Nothing collects those rows at the inspection root, so a consumer has to walk every feature to see them. ProbeIdentity only emits "dependency_path" when one exists. It also says nothing about equations, even though the loop already looks up the enabled equations per dimension. I'll add a root "dimension_identities" array that each feature's identities feed into. I'll make "owner_dependency_path" always present (empty for self-owned dimensions) and add a fixed "scale_from_si" and "owner_feature_native_name". After the equation lookup, I'll write into the identity row the driving equation's text and disabled flag (null when none applies), plus whether more than one enabled equation targets the dimension. The row is found by the item's index in dimensions, which matches the order the identities were added in.

The probe itself is too naive. It calls SetProbeDimension and checks readback with the signed flag hard-coded false. A coordinate whose source value is exactly zero gets probed on both sides of zero, and below zero it reads back as the magnitude. So the negative reading wrongly fails "did not adopt the probe value". I'll treat original == 0 as a signed coordinate and pass that into both the setter and ProbeDimensionReadbackAgrees. When such a coordinate is driven by an equation with a RestorationHelper, setting the dimension directly probably doesn't stick, so that case goes through the helper instead. The record then gains an "intervention" entry describing it. Advanced Hole dimensions can go stale after a rebuild, so for that kind I'll re-read the dimension from its owner after each set. A small local SetProbe keeps these three paths in one place for both the probe and the restore.

Restoration is the other gap. The check that the value came back sits after the finally, and it throws before anything is persisted. I'll move the check into the finally and wrap it, so any failure in the restore write or the readback is recorded as "restoration_error" on the record. When an output folder is given, the probes gathered so far get written to dimension-probes.json, and then the error is rethrown. Capture still stops, but it leaves evidence behind.

For owner references I'll prefer the dimension's feature owner over item.Owner, because the owner the enumeration reports isn't always the feature that persists the dimension. Each item also gets a point reference for Advanced Hole points. The remove-thread observation currently accepts any non-null readings. It should only be used when the fixed fields agree with the source, since otherwise the observation mixes in unrelated changes.

In BindRespondingField, a counterbore depth that matches "dimension minus head clearance" is accepted without checking the rest of the hole. I'll require the other fields to stay put in every reading and in the restored state: for blind holes (qualifier type 10) with one coupling check, for through far-countersink (type 15) with another. Other types pass. A transform is needed only when the field didn't also follow one to one. In that case the binding gets a "dimension_transform" carrying the source clearance, and the samples and evidence carry the per-state clearances and coupling values. I'll also copy the field's role onto the binding when known.

Tests should pin down several things. First, the root identity list equals the union of the per-feature lists. Second, the equation fields are null with no equation, and ambiguity is true only with more than one enabled equation. Third, a zero coordinate probes and restores. Fourth, a forced restore failure leaves dimension-probes.json with restoration_error before the exception surfaces. Finally, a type-10 counterbore depth is bound with the head-clearance transform only while its sibling fields hold steady.